The test names and comments in the hospital host test class, and in the other test classes, carry bare tracking codes such as U19–U27, M1–M15, F3–F11 and P1. These codes mean nothing to someone reading a test or a failure report. Each code points to a list that lives outside the test suite, so a reader cannot use it to see what the test checks. The tests should be named and described only by what they check. The test behaviour stays exactly as it is.

The hospital host test class uses the job codes U19 through U27 in three ways. They appear in its summary, in the comment above each test, and as a prefix on each test method name, for example U19_OlasiVaka_AdressizReddedilirKaydedilenListelenir and U27_UnZipString_ArsivdekiMetniVerir. The rest of each name already says what the test checks, such as a possible case being refused without an address or a zipped text coming back unzipped. The prefix therefore adds nothing a reader can use. It also makes the tests sort and group by a numbering that exists nowhere in the code. The comments repeat the code as a lead-in, for example "U20:", before the real description.

My approach is to remove the prefix from each of the eleven test method names and the "Uxx:" lead-in from each comment. I capitalise the sentence that follows, and I drop the "U19-U27" range from the class summary. An alternative would be to keep the codes in comments and strip them only from method names. I think that leaves the same problem for anyone reading the source, so I remove them everywhere.

One comment needs more than removing the code. It is the second U20 test, the one that checks a key pressed on the number column. Its comment used to start with "a key pressed on the list's number column", and it relied on "U20" to tell the reader which list that was. Without the code, "the list" is ambiguous next to the other tests, so I write "the admission-type list" in its place. For the same reason, in the other classes the AKBS test's comment becomes "An AKBS line", and the parameter test's mention of "M9" becomes the Logo export of vouchers that it referred to.

There is also a string argument that carries a code. In the Form 56 test, the helper that opens a DbSession passes "U22" as its second argument. I do not know exactly what that argument controls. It is probably a label for the session, such as a name used in logging or tracing. I replace it with "FormElliAlti" so that it describes the code that opens the session. In the other menu class, the YeniItem helper's session label "M2" becomes "YeniItem" in the same way. This does not change the test's assertions, but I should check how DbSession uses that label before I assume nothing depends on the exact value.

The same cleanup applies across the sibling test classes. The sign-in and menu tests have comments with P1 and M1–M15. The hospital menu class has M2, M3 and M5–M8 in its summary and comments. The Medula class has F3–F11 in its summary and on method names such as F3_Provizyon_takip_numarasi_alir_okunur_iptal_edilince_bilinmez, and on the combined F4_F5_ name. In that combined case, removing the prefix leaves Kapali_formun_radyoloji_kalemi_gonderilir_ve_faturalanir, which is still unique in its class. For every rename I need to check that no two tests in one class end up with the same name. I also need to check that nothing filters or refers to tests by the old names, such as CI filters or scripts that pick tests by a "U2" or "F" prefix. Those should be searched across the repository.

No new test is needed, because behaviour does not change. After the renames I want the suite to build and run with the same number of tests passing as before, now reported under the descriptive names. A search for the old code patterns in the test sources should then find nothing left.